The venue viewer's code is hard to read in several places. Local names are unclear or misleading: predicates start with underscores, the parsed show file is called "camera", a texture brush is called "loud", and a laser flag is "laserk". Euphoria detection compares note types against a bare 0x0F. The actor loader also has a few needlessly split statements. I want these tidied so the code says what it means, with no change in behaviour: same camera choice, same lights, beams, textures and crowd or euphoria state at every point in a song.

The viewer works, but reading it means decoding names. In the show-state code, the camera-cut test is a lambda called _cut, and the light, fog and laser tests are _light, _fog and _laser. The underscore prefix usually marks a field, not a local predicate passed to Last. I'll call them isCut, isLight, isFog and isLaser, so the cut call to Last reads as "the last event that is a cut". The bodies stay as they are, with the same shifts, masks and excluded cut ids. The Tuple locals lights, fog and laser that take the results keep their names.

A few other names are plainly wrong. In ReadCams, the object returned by JavaScriptSerializer is the whole show file, not a camera, so calling it "camera" makes the later lookup camera["cameras"] look odd. I'll rename it json. In the beam loop, "laserk" becomes laser and "an" becomes name. These feed the beam-target choice, the beam width and the tuple stored in beams. In the part-building code, the brush for a part's texture is called "loud", which means nothing. I'll rename it brush everywhere it appears: the TryGetValue out parameter, the ImageBrush creation, the White fallback in the catch, the Freeze and cache store, and the DiffuseMaterial.

Renaming to common words like laser, name and brush could collide with something. The beam loop already declares a local brush for the beam's SolidColorBrush, and the part code now uses brush as well. C# allows the same name in sibling scopes, but not in a nested scope under an enclosing one. So I still need to confirm that these two blocks are separate loops or methods, and that nothing around the beam loop already declares laser or name. The compiler will catch any clash, but I'd rather know before I build.

The euphoria check is a literal 0x0F compared to n.Type. I'll compare against SongExport.EUPHORIA instead and update the comment to say "euphoria note". This is only correct if that constant exists and equals 0x0F. If it doesn't exist yet, it belongs beside the other note-type values in that class. Its value needs checking, because a mismatch would silently stop euphoria from ever triggering. The bar bounds stay as they are: bar >= n.Bar and bar < n.Bar + n.Length.

In the actors loader, int count is declared and then assigned on the next line. I'll fold the two into one declaration. count is reassigned later for the next table, so it must remain a plain int local. In the skinning loop, m.InvBind[i] is copied into a local inv that is used only once, so I'll pass it straight to Mul34. Both changes keep the same order of evaluation. The ReadUInt32 call still happens before the texture loop, and InvBind is read once per bone.

Nothing here should change output, so the tests should check equivalence rather than new behaviour. For a sample song and venue, the chosen camera entry, the why list, the light scene, fog elapsed time and laser state should match at a set of bars. Euphoria should be true inside a type-0x0F note and false at its end bar. ReadCams should return the same sets for a cached show file and an empty dictionary when "cameras" is missing. Loading an actor file should give the same texture count and the same skinned matrices.